The UI test helpers invoke form event handlers directly by method name. Tests therefore pass even when a handler is no longer attached to its button, menu item, link or list. Tests should drive controls the way a user does, so that broken event wiring makes them fail.

Right now `Ui.Click(owner, handler)` just calls `Call(owner, handler, owner, EventArgs.Empty)`, which reflects onto a private method such as `toolStripLabel5_Click` and runs it. That check works only if the method exists. If the designer drops the `Click +=` line, or someone renames the control, the test still runs the handler and stays green. The tests also have to pass a sender and args that may not match what the real event would send. I'll change `Click` to take a control name instead. It fetches the field with `Get<object>` and calls `PerformClick`, on `ToolStripItem` when the field is one and on `Button` otherwise. A field of any other type will throw at the cast, and that is fine for a test helper.

Events that have no `PerformClick`, such as `LinkClicked`, `ColumnClick` and `KeyDown`, need a second helper, `Raise`. It invokes the control's own protected `OnXxx` method through reflection, matching on the runtime type of the args. Every caller has to switch from handler names to field names, for example `tsbtm2`, `copyDatabase` and `button2`, or to `Raise` with the right args. The tests should then confirm that each click or event still changes the view as it did before.